A serialised phone should be sellable at the till by the serial number it was received with, not only when it is stocked through the existing test helpers. Today nothing covers the full path. A product with one-code serial capture is received on a supplier goods receipt that records a device serial. A cashier then scans the product barcode and enters that serial in the serial prompt. The sale should go through and the phone should land as a single sale line. We want this end-to-end path pinned so a regression is caught.

The counter tests I have stock devices through helpers such as StockTwoDevicesAsync. None of them goes through procurement. Devices that arrive on a goods receipt are the way real shops get serialised stock. If the serial recorded by host.Purchasing.Receive is not the one the till's serial lookup finds, a cashier scanning the phone would be refused. The existing tests would not notice. I want a test that takes this route and only this route.

In the OpenCounterAsync setup I create a "Nokia 105" with SerialCaptureMode.OneCode and a barcode. I save a supplier through host.Procurement.Administration.Save. Then I receive one unit at the branch's first location. The unit costs 5000 against a price of 6500, and its single DeviceUnitEntry carries one SerialNumber code, "NK105SN0001". The receipt quantity uses the product's base unit from host.StockedProducts, so the line is valid. I assert received.Result.Applied with the verdict as the message, so a refused receipt fails with a clear reason before the counter ever opens. It won't just time out later with nothing to go on.

In the body I enter the barcode and wait for screen.IsSerialDialogOpen. I set SerialDialogCode to the received serial, call ChooseSerialFromDialog, and wait until screen.Lines.Count is 1. One line proves the device was found and sold by the serial it was received with. The finally calls close() so the window is torn down even on failure, as the neighbouring tests do. I keep this to the happy path. Refused and repeat serials already have their own tests. If the test fails, the next step is to check how receipts register device units for the sale lookup.